The names of the discount, payment and product-setting options in the shared model no longer say what they mean. A "buy X get Y" type actually means "every Nth item free", a plain "Customer" flag means "customers only", and bare weekday flags mean "active on that day". Anyone reading the discount-description code or writing against the model has to guess. I want these options named for what they do, across the model and everything that uses it. The descriptions shown to staff and customers, stored values and sale totals must stay exactly as they are.

The discount text builder turns a product discount or a stored discount into a short description. It checks `product.DiscountType` against `ProductDiscountType.ThoseForPrice` to write "N for $Y". It checks `DiscountType.BuyXGetY` to write "Every N…" and `DiscountType.PercentOrder` to write a sale percent, where a negative number is shown as a surcharge. It then tests a run of `Discount.DiscountSettings` flags: `Everything`, `StartEndDates` (used only when both `StartDate2` and `FinishDate2` are set), the seven weekday flags from `Monday` to `Sunday`, `StartTime`, `FinishTime` and `Customer`. The logic is sound. The names are the problem. `BuyXGetY` describes a different promotion from the one the text prints, `ThoseForPrice` reads badly, and flags like `Monday` or `Customer` do not say they mean "active on Monday" or "customers only".

The cause is naming drift in the model enums, and the fix is a rename. `ThoseForPrice` becomes `XForY` and `BuyXGetY` becomes `XthFree`. `PercentOrder` becomes `SalePercent`, which matches the "Sale Surcharge" wording. The flags become `DiscountEverything`, `ByDate`, `ActiveMonday` through `ActiveSunday`, `UsesStartTime`, `UsesFinishTime` and `CustomersOnly`. In this file the only edits are the identifiers. Every branch, condition and output string stays as it is, including the weekday list with its trailing ", " trimmed, the `MMM d, yyyy` date format and the `hh\:mm` time format.

I could keep the old members as obsolete aliases next to the new ones. I don't want that, especially in a flags enum: two names for one bit makes `HasFlag` checks and `ToString` output confusing. It would also leave the misleading names in autocomplete. A clean rename lets the compiler find every use, so nothing can be half-migrated.

The thing I must not change is the numeric values. Discount settings, product settings and payment methods are probably stored as integers. The business profile already keeps `PaymentMethods` as an int. So each renamed member has to keep its exact value and only its name changes. I still need to check whether any of these enums are serialized or stored by name, for example as JSON strings, report columns or config. If so, a rename would break reading old data and those places need a mapping.

The same rename runs through the rest of the model. In the sale logic, `PaymentType.ChargeToCompany` becomes `Account`, `LoyaltyPoints` becomes `Loyalty` and `Rounding` becomes `CashRounding`. `Product.ProductSettings.DoesNotEarnLoyalty` becomes `NoLoyalty`. The cash-rounding payment methods get `CashRound…` names, and the comments that mention the old names need updating too. Any UI labels, resource keys or switch statements elsewhere that use the old members will fail to compile, so the build will show me the rest.

Tests should prove that behaviour did not change. For the description text, an `XForY` product should still read "N for $Y". An `XthFree` discount should still start with "Every". A negative `SalePercent` should still show as a surcharge. A discount with `ByDate` set but one date missing should fall through to the weekday text. Selected weekdays should list in Monday-to-Sunday order with no trailing comma. The sale calculator tests should check line and sale discounts, included tax, cash rounding under each rounding method, a negative sale percent acting as a surcharge, and a partial refund keeping its discounts, all using the new names.